The constructors of the wrapper classes in ZalveTia.Data each use a local boolean to decide, in their finally block, whether to dispose a half-built object. Today that local is named `flag` in some classes and `bException` in others. `bException` is misleading, because it is set to true when construction succeeds. The names should be consistent across these wrappers and say what the value means, so that readers do not misread the cleanup logic. Behaviour must not change.

In both constructors of GSOLineStyle3D, the copy constructor and the internal one taking a `GSC.GSLineStyle3D*` and `bCloned`, a local `flag` starts false. It is set to true only after `m_pStyle` and `m_bDisposable` have been assigned. The finally block then calls `base.Dispose(true)` when the flag is still false, which happens only if something such as `gsStyle_clone` threw. So the flag means "construction succeeded". `flag` says nothing about that, and the `bException` name used in the pipe-line and electric-line style constructors says the opposite. I'm renaming the local to `bSucceeded` everywhere. I'm not inverting the logic to match `bException`, because that would touch control flow in many near-identical constructors for no gain.

This is a pure rename. The sense of the test, the order of the assignments and the `Dispose` call all stay as they are. The same rename applies to GSOGeometry, the particle effector classes, GSOPipeLineStyle3D and GSOElecLineStyle3D, and I still need to sweep the rest of the project for other `flag` or `bException` uses of this pattern. There is nothing new to test. Building and running the existing tests should confirm that nothing changed.